When loading the tracing areas fails, the user sees the error dialog, and then the property getter throws because it sorts a null list. A failed load should instead show an empty list after the dialog. The next access should retry the load rather than crash.

Right now the getter lazily fills m_Logs inside a try block. If loading throws, the catch shows CloudDriveDialogs.MessageDialogs.ShowError and leaves m_Logs null. The getter then goes on to return m_Logs.OrderBy(l => l.Name), which throws an ArgumentNullException on top of the error the user was already shown. The existing comment even describes this as the behaviour. I don't want the getter to crash a binding or a caller after the failure has already been reported.

I'll leave m_Logs null on failure rather than assign an empty list in the catch. That way the lazy-load check still sees null and tries again on the next access. The getter itself sorts a throwaway empty List<TracingArea> when m_Logs is null. I'll update the comment to match. A test should force the load to fail and check that the getter returns an empty sequence without throwing. It should also check that a later access retries the load.